Every CMDB service client method opens a service client for its call and never closes it, whether the call succeeds or throws. Under steady load these stay open and can exhaust the available connections or sessions, which leads to stalls or failures elsewhere. Each method already closes its profiler entry reliably, including on failure. The client should now be released just as reliably. This applies to every client wrapper in the CMDB service layer, and the visible behaviour, logging and profiling of each call must not change.

Each wrapper method here has the same shape. It obtains a client into `__wsdlInterface`, marks the call with `TorveNor.ClientsProfiler.CallingApi`, invokes the remote operation inside a try, and in the finally block writes an "[END]" debug line with the elapsed seconds rounded to two places and calls `TorveNor.ClientsProfiler.Done(__key)`. `GetAllUsersIDsByPath`, `SearchEntities`, `GetEntityByID`, `Create`, `FetchData` and the others all follow this pattern. Nothing in that finally releases the client, so every call leaves a client object holding whatever channel or connection it opened until the garbage collector reaches it, if it ever does.

The fix belongs in the finally block that already exists. Its own comment says it runs even when the call throws, and that is exactly the guarantee the client release needs. I am adding a call to a shared `CloseClient` helper taking `__wsdlInterface`, placed right after `Done`. Putting it after `Done` means a failure during close cannot leave the profiler entry open.

I also considered wrapping each client in a using block. That would restructure dozens of methods across several files for no gain over the finally that is already there. It would also probably behave badly on a faulted channel, where a plain dispose or close can throw. A single helper keeps that policy in one place. The policy could be closing normally when the client is healthy and aborting when it is faulted, but that logic still needs a look or to be written.

That leads to the edge cases, which all sit inside the helper. First, an exception thrown from a finally block replaces the one already in flight, so `CloseClient` must not throw, or the caller would lose the real error from the remote call. Second, I need to check where `__wsdlInterface` is assigned relative to the try. If creating the client can fail, or the variable can be null when the finally runs, the helper has to accept null quietly. Third, the helper has to cope with client types that may not all expose the same close method. It should probably work against a common interface or type check rather than a concrete client class.

The same omission exists in the sibling wrappers that share this namespace: the folder save/delete client, the folder-navigation client, the permissions-by-path client and the actions client. Each of them names its client differently (`clientService`, `client`, `b`) but has the same finally with `ClientsProfiler.Done`. All of them get the identical one-line addition, so that no wrapper is left leaking. The helper has to be reachable from each of these classes, probably through a shared base class or a static utility, and I still need to confirm which.

For tests, I want a fake client that records whether it was closed or aborted. The tests should cover three paths through a wrapper: a successful call, a call where the remote operation throws, and a call where the client is already faulted. In each case the client must be released exactly once, and `ClientsProfiler.Done` must still be called. On the throwing path, the exception the caller sees must be the original one from the remote call, not one raised while closing. A further test should show that a close failure is swallowed, and that a null client does not cause an error.